Import source names longer than 30 characters get cut off when an import source is created or renamed. The fetch by name already uses 50. A saved source can't be found again by its full name, and names differ from what users typed. Names up to 50 characters should round-trip intact.

Right now the insert command declares @name as NVarChar with size 30, and the existing comment says the fetch by name uses 50. The update command that runs with @importSourceId also sends @name at size 30. ADO.NET truncates a string parameter to its declared size, so any name longer than 30 characters is silently shortened before it reaches the database. A later lookup by the full name then misses the row. The fix is to declare 50 in both places, matching the fetch path. I'm not going to drop the explicit size. Letting the provider infer it would stop the truncation, but it would also lose the fixed parameter shape.

I still need to confirm that the column really is NVarChar(50) and that the stored procedures declare @name at 50 too. If either is still 30, the truncation just moves there. I'll also check whether anything validates name length before saving, since a name over 50 would still be cut. A test should insert and then rename with a name between 31 and 50 characters, then fetch by that exact name and get the same row back.